Key checks across the game's input code pass `AVKey` values to `InputUtil.KeyHeld` and `InputUtil.KeyDown`. Those calls should take Unity's standard `KeyCode` everywhere, so every key binding uses one key type. This includes the wardrobe's Q/E rotation of the player model.

In the wardrobe update, when no IMGUI control has keyboard focus (`GUIUtility.keyboardControl == 0`), holding Q raises `wardrobeYaw` by 120 degrees per second of unscaled time and holding E lowers it. The key checks go through `InputUtil.KeyHeld(AVKey.Q)` and `AVKey.E`. The same move from `AVKey` to `KeyCode` is being made across the other input sites: chat and Escape, panel toggles, emotes, building rotation, swimming, revive, mount cast and buff hotkeys. Since `InputUtil` is probably now keyed on `KeyCode`, this call has to switch too, or it will not compile. Q and E map one to one, so rotation speed, direction and the focus guard stay as they are.

Not every name carries over. Elsewhere `AVKey.Enter` becomes `KeyCode.Return`, so I should check other `AVKey` members rather than assume the names match. A quick test: with no text field focused, holding Q rotates the wardrobe model one way and E the other, and typing in a field does not rotate it.